Four methods in our Debug helper that dump collections declare local variables literally named `List` and `Dictionary`, the same names as the collection types they hold. Reading `List.Count` or `Dictionary.Add(...)` inside those methods looks like static calls on the types, which makes the code confusing to review and awkward to extend. Please rename these locals to something descriptive in every collection-dumping method, for both the whole-object and the field-based paths. The printed output must not change at all: the same type names, counts, braces and element dumps.

Four methods handle collections. Two of them take a whole object, `MakeByGenericList` and its dictionary counterpart. The other two take a field and its value. Each one first copies the collection into a local buffer. For lists that buffer is `List<object> List`. For dictionaries it is `Dictionary<object, object> Dictionary`, filled by reading `Key` and `Value` through reflection on each enumerated item. Each method then prints the type name with `(Count:n)`, an opening brace, and the elements or entries. The list methods walk the buffer with an index loop. The dictionary methods use `foreach` over `Keys`.

The problem is the variable names, not the behavior. A local called `List` whose type is `List<object>` means every later `List.Add`, `List.Count` and `List[i]` reads at a glance like a use of the generic type. The same goes for `Dictionary.Add` and `Dictionary[Key]`, which look like static calls on the type. Anyone changing these methods has to stop and work out which `List` is meant. Reusing the type name inside that scope is also fragile if someone later writes code there that refers to the type itself.

I'm going to rename the list buffers to `items` and the dictionary buffers to `entries`. These say what the local holds: the copied elements, or the copied key/value entries. I thought about just lowercasing to `list` and `dictionary`. That removes the type-name clash, but it still names the container rather than its contents, so I prefer the descriptive names. I also considered dropping the buffer and enumerating `context` or `value` directly. The code explains that the items are copied first so the count can be printed before the elements, and a plain `IEnumerable` has no count. So the buffer stays, and only its name changes. The other PascalCase locals, such as `ListContext`, `DictionaryContext`, `Key` and `KeyValuePairType`, don't collide with anything that causes confusion. I'll leave them alone to keep this a pure rename.

Every use of the buffer has to follow the rename, and there are several in each method. That means the `Add` inside the enumeration loop, the `Count` passed to `AppendFormat`, the loop bound or `Keys` enumeration, and the indexer that fetches each element. I'll do it consistently in all four methods so the list pair and the dictionary pair stay parallel. These are method-local variables, so nothing outside the methods can refer to them. No other file needs to change.

There are no new edge cases because the logic is untouched. The same null check on `value` in the field-based methods still returns early. A null element or value still falls back to `typeof(object)`. Adding to the object-keyed buffer still behaves exactly as before if the source yields equal keys. I'm not trying to change any of that here.

A test should pin down that the output is byte-for-byte identical before and after. It should cover a populated list and a populated dictionary passed as whole objects, and the same collections held in fields. It should check the header line with type name and count, the brace lines, and the per-element dumps. An empty collection showing `(Count:0)` and a null field value producing no output are worth checking too. Those results show that renaming the buffers did not change what gets counted or iterated.